The Poczta Polska shipping form view model does not compile. Its properties for service availability, pickup points, pallet type, dates, notification method, EPO type, return method and Allegro linkage read and write private backing fields that are never declared. The file also imports namespaces that are unused or no longer resolve. The project should build again, with the form behaving as it did before: every property keeps its current name and type, and values round-trip as they do now. No public surface should change, because the XAML bindings and the other partial parts of the class depend on it.

FormularzListuPocztyViewModel is a partial class derived from FormularzListuViewModelBase and split over several files. Its properties are written against private backing fields with short, unclear names such as ahv through akm, and akn and ako in the Allegro part. In the Allegro part, PowiazanieAllegro's getter reads akn, yet no part of the class declares akn or the other fields. That is why the build fails. The usings are a second problem. DorvaTor.Model.COMMON.ENUMS, Utils.CONVERTERS, VM.WINDOW, Model.ADRES.MODEL, the NIESTANDARDOWE and SPECYFIKACJE namespaces, the COMBODATASOUCRE_ENUM converters and View.COMMON.CONTROLS.DEV appear to be unused here or to resolve no longer. The DevExpress.Xpf.CodeView imports in the sibling parts look just as stray.

I will declare each missing field at the top of the partial that owns the matching properties, and not rename the fields or rewrite the properties as auto-properties. The property bodies already call these fields and probably raise change notifications through the base class's setters. Declaring the fields with the exact names and types the accessors expect leaves all of that code as it is. It also keeps the change small and free of behaviour changes. The types have to match the way each property uses them: bool for the availability flags, string for the text values, int for counts, DateTime for dates, and ObservableCollection of PlacowkaOdbioruPrzesylkiPoczty, RodzajPaletyType, ESposobPowiadomieniaType, RodzajeEpoPoczty, SposobZwrotuType or string for the lists. Single fields of PaczkaMiniZawartosc, PlacowkiOdbioruPrzesylek, RodzajPaletyType, ESposobPowiadomieniaType, RodzajeEpoPoczty and SposobZwrotuType hold the selections. akn and ako belong in the Allegro partial next to PowiazanieAllegro.

Default values need care. The fields start at false, 0, default DateTime and null. Any getter that dereferences a collection before the constructor fills it would throw, so I still need to confirm that each collection is assigned before the view binds to it. Date fields left at their default would show an odd date unless something sets them first. Other files change in step with this one. SposobPobraniaType and RodzajUbezpieczeniaType now use upper-case members such as RACHUNEK_BANKOWY, PRZEKAZ and STANDARD. Some namespaces move to ModelSTD. The list factory is fetched through GetDlaPP. The call sites in the other files have to follow those renames, or the build fails somewhere else.

The first check is that the solution compiles with no unresolved identifiers or namespaces. Beyond that, a test should build the view model from a parcel and check the following. Each property returns what was assigned to it and raises its change notification. Cash on delivery falls back to the bank-account return method when the parcel has no pobranie, except in the Allegro part, where it falls back to PRZEKAZ. Insurance falls back to the standard type when the parcel has no ubezpieczenie. PowiazanieAllegro round-trips its value.